When a custom-token credentials provider holds an empty refresh token and a request is rejected, invalidating and re-authorizing does nothing: no cached token is tried, no refresh happens, and the request goes out with its old header. An empty refresh token should count as none, like null.

Right now the invalidate-and-authorize path clears AccessToken and reads RefreshToken. Only a null value sends it into the branch that looks in authContext.TokenCache, which either signs in through AuthorizeAsync when the cache is empty or falls back to the cached item. An empty string gets past that null check, and according to the comment it then skips both the cache and the refresh. The caller sees a retry that still carries the rejected credentials. An empty refresh token is never usable, so the simplest fix is to switch the check to string.IsNullOrEmpty. That sends empty values down the same cache-or-sign-in route as null. I don't want to add a separate branch for empty.

The comment on the no-cache sign-in path also needs to say "null or empty", because the refresh step is skipped for both. Tests should cover null and empty with a cached item, and null with no cache. In every case the header and the provider's RefreshToken should match the single item left in the cache. When a cached item existed, its old refresh token should no longer be redeemable.